The spawner's private field `Sportman` holds the prefab loaded from Resources, but its name reads like a spawned athlete instance. In methods that also create a local instance `ath`, a reader can easily confuse the template with the live object. Rename the field so it clearly says it is the prefab template. Spawning and restore behaviour must stay exactly the same.

Right now `Awake` loads a `WaypointFollower` from "Sportmans/Sportman" into a field called `Sportman`. The spawn path passes that field to `Instantiate` in two places: once at the spawner's own position when `athleteData` is null, and once from saved position and rotation data. Each call produces a local `ath` that gets configured. The field is a template, but nothing in its name says so, and next to `CurrentSportmans` and `ath` it reads like a live athlete. Someone could easily call `Follow` or set `isFirst` on it by mistake. Renaming it to `PrefabSportman` makes its role obvious.

I'm only renaming. I'm not splitting the loading into a separate component or changing the load path or its null handling. The field is private, so the rename should only touch `Awake` and the two `Instantiate` calls. It is still worth a quick search for reflection or string lookups of the name, though nothing like that probably exists. This fits the clearer naming going into GameInfo at the same time. A test should confirm both spawn branches still produce athletes the same way. That means `isFirst` is true only when `CurrentSportmans` is zero on a fresh spawn and false on restore, and restored athletes keep their `ChunkIndex` and `FollowIndex`.